The Navigation control misbehaves in two situations. When it renders its images, the bytes sent to the client can carry trailing garbage past the end of the encoded image, because the whole backing buffer of the stream is used instead of just the written data. Separately, if the control has no map associated with it, computing the rotation and building the client creation script throw a null reference instead of degrading gracefully. The control should emit exactly the encoded image bytes, and with no map it should treat the map as unrotated and create its client component without a map reference.

Both image helpers save a bitmap into a MemoryStream and then call GetBuffer, which returns the stream's internal array. That array grows in chunks, so it is usually longer than the encoded image, and the extra zero bytes end up inside the MimeData handed to the client. The comment in the first helper even says so. The fix is ToArray in both places, which copies only the bytes actually written. It costs one copy, but these are small navigation images. Trimming via Length would also work, but MimeData takes a plain byte array, so ToArray is simpler.

The rotation helper reads mapInstance.Rotation unguarded. NaN and 0 already map to NaN so callers skip the transform. A missing map should fall into that same "no rotation" branch, so I add a null check ahead of the other tests rather than throwing. The script generator in the nested class likewise dereferences _nav.mapInstance.ClientID, and its comment admits that a missing map makes it null. I read mapInstance once into a local. When it is present, I emit the same {"map":"id"} references object. Otherwise I pass the literal null, which $create accepts for the references argument. Speed and the element lookup stay as they are. The client-side Navigation component probably needs a look to confirm it tolerates a missing map reference.

Tests should check that the MimeData byte length equals the stream's Length after encoding, for both helpers, and that the bytes decode cleanly. They should also check that the rotation helper returns NaN with a null map and the negated rotation otherwise. For the script, they should assert the exact output with and without a map, including that the map-present case still yields the {"map":"<ClientID>"} object.